Picking a warehouse in the three-column lookup has stopped reaching the transfer screen. The warehouse transfer screen has been rebuilt under a new name, and its warehouse fields were renamed with it. When the operator opens the lookup from the transfer screen's entry-warehouse or exit-warehouse field and picks a row, the lookup still writes into the old form. The new screen gets no code, no description, and no cleared error marker. Choosing a warehouse in the lookup should fill the right field and label on the current transfer screen, so transfers can be entered again.

In the selection routine of frm_PesqPadrao_Tres_Colunas, two Select Case branches serve the transfer screen: "frmTransferenciaAlmoxarifado_Entrada" and "frmTransferenciaAlmoxarifado_Saida". Each puts the DS_CAMPO_HUM cell into a text box and the DS_CAMPO_DOIS cell into a label. It then clears the error provider on that text box and sends a TAB. All of these target frmTransferenciaAlmoxarifado with txtAlmoxarifadoEntrada/lblAlmoxarifadoEntrada and txtAlmoxarifadoSaida/lblAlmoxarifadoSaida. The transfer screen is now frm_Materiais_Almoxarifado_Transferencias, whose fields are txt_Almoxarifado_Entrada, lbl_Almoxarifado_Entrada, txt_Almoxarifado_Saida and lbl_Almoxarifado_Saida. Its Gravar routine reads those text boxes to decide whether to save an item. So the old references either fail to compile or write into a form the user isn't looking at.

I'll retarget both branches to the new form and its new control names. I'll keep the case keys unchanged, because the new screen probably still sets frm_Chamou, or whatever variable this Select switches on, to those exact strings. I still need to check that the new screen really sends "frmTransferenciaAlmoxarifado_Entrada" and "_Saida" when it opens this lookup. If it uses a different name, the branches will never match. Renaming the keys here would mean changing the caller too, and I'd rather not widen this change. I considered copying frm_PesqMateriais, which finds the open form through Application.OpenForms and Controls.Find. That would be a larger rewrite of this lookup than I need, so I'm keeping the direct references.

The rest of each branch stays as it is: same columns, Provider_Erro with MiddleLeft alignment, and SendKeys "{TAB}". The new screen probably runs its own validation when focus leaves the field. The default-instance references assume the screen is open as its default instance, as the old code did. A manual check should open the transfer screen, search for each of the two warehouses, and confirm the code and description land in the right text box and label. The error icon on that field should clear, focus should move on, and a save should then record the item.